The Exalead result panes no longer build against the reworked common controls and resources libraries. The server configuration pane still uses the old parameter-grid component. The Exalead panes ask the resource helper for icons and help under several resource-type names that the library has dropped or merged. The calls that start configuring and unconfiguring the server also no longer resolve cleanly. The module needs to compile again against the new libraries. It must keep showing the same icons, the same help file and the same configure/unconfigure behaviour, so administrators see no difference.

The server pane holds an `AdxComposant` grid. It creates the grid in `InitializeComponent` and wires its `ValueChanged` and `BeforeValueChanged` events. It then initialises the grid with a `AdxComposant.GetDatatypeDelegate` bound to `_exaleadCtrl.GetDatatypeForParamExalead` before any values are loaded. Every icon in the pane comes from `RessourceHelper.getResource` with `ResourceTypes.CST_RESTYPE_ICON`: the 32-pixel header image, the menu entries and the toolbar buttons. The install help comes from `ResourceTypes.CST_RESTYPE_CHM` and is cast to `HelpObject`. The sibling panes are inconsistent. They load icons under `EMBEDDED`, `SOD` or `SIGEADXICO`, depending on who wrote them.

The shared libraries now use one icon category and one help category, and the grid component has a new name, `ObdelixComposant`. So every old constant and the old type name stop resolving. The fix here is a rename, not a behaviour change. I switch the field, the constructor call and the nested delegate type to `ObdelixComposant`. I point every icon lookup at `ResourceTypes.ICON` and the CHM lookup at `ResourceTypes.HELP`. The file names stay the same ("exaleadconfig32.ico", "help16.ico", "ADX_Help_Install.chm" and the rest), and so do the casts to `Icon` and `HelpObject`. I am assuming the unified categories find the same files the old constants did. That needs a check against the resource helper, because a wrong category probably yields null. The `ToBitmap()` call on the header icon would then throw while the pane is being built.

I could have added aliases for the old constants in the resources library and left these panes alone. That would keep several names for one category alive and keep the existing confusion. Converting the callers is the cleaner option. The `using BeldeLix.Console.Resources.Scripts` directive goes too, probably because the namespace no longer exists or nothing here uses it. The sibling pane also drops a long list of unused usings.

The configure and unconfigure handlers call `ExaleadConfigurator` with two bare `null` arguments for the solution and the XML document. My guess is that the configurator now has another constructor overload, so two untyped nulls no longer resolve to a single constructor. I cast them explicitly to `(IAdxSolution)` and `(XmlDocument)`. That picks the same constructor as before without changing what is passed. I still need to confirm that `IAdxSolution` resolves through the remaining usings once the Scripts import is gone. The "config" and "unconfig" operation strings and the progress dialog flow stay as they are.

Beyond this file, the runtime pane has to move its `compRuntime` field to `CommonControls.ObdelixComposant` and replace `EMBEDDED` with `ICON`. The root Exalead pane has to replace `SOD`, and the publications pane has to replace `SIGEADXICO`. The comment in the publications pane says image list indices are positional. Those lookups only change category, so the add order must stay exactly as it is, or the row icons shift. The other files that are not part of this review probably need the same sweep. A project-wide search for the old constants and for `AdxComposant` should confirm nothing is left.

A test should open the server pane and check that the header image, the four menu entries, the toolbar buttons and the help entry all load a non-null resource. It should also check that the grid receives its datatype delegate before values load. Finally it should run configure and unconfigure far enough to show that the intended `ExaleadConfigurator` constructor is reached with null solution and document.